The dataset and top-level model types have been reorganised and renamed: network view state, Gantt view state, simulation/analysis settings, the schedule's element views, and the model's modal flag now sit under different names, and the colour-mode cases are shorter. The binding helpers for the network screen, annotations, near-critical analysis, WBS tree, constraints and calendars still read the old shapes, so they no longer build. They need to read the same information from the new structure, with every toggle, page navigation and colour check behaving exactly as before.

These helpers are thin selectors over a tuple of the app `Model` and `Annotations.DatasetModel<Gantt.GanttViewState>`. They gate node clicks and Gantt navigation on no modal being open. They test the network colour mode, read and toggle delay annotations per screen, and page through annotation pages. They expose the near-critical and simulation settings, and they hand the WBS root, constraints and calendars to the views. Every one of them reaches into a field that has moved: `model.modal`, `dataset.network`, `dataset.gantt`, `dataset.analysis`, `dataset.project`, and the `ColorsMode.*Colors` cases.

The cause is a rename of the model records elsewhere, not any change in behaviour here, so I map each access onto its new home and leave the logic alone. The other binding files show the same pattern. The Gantt lock now comes from `ganttView.isLocked`, the screen from `model.screen`, the modal flag from `model.modalDisplay`, and timeline data from `timelineState`. So I follow the same naming. In this file the modal check becomes `modalDisplay`, and network state becomes `networkView`, where the annotations expose `show`, `pages` and `selectedPageIdx`. The Gantt flag becomes `ganttView.showAnnotations`. Analysis becomes `simulationSettings`, with `targetHandle`, `isEditingNearCritical`, `nearCriticalMaxHours` and `settingsVM`. Project data becomes `scheduleElementViews`, with `rootWbsNodeView`, `constraintViews` and `sortedCalendarViews`. The colour cases drop their suffix: `Wbs`, `Calendar`, `Constraint`, `StartDate`, `FinishDate`.

I could add adapter properties that keep the old names alive, which would leave these helpers untouched. But that keeps two vocabularies in the model and hides the reshaping, and the sibling files are already being moved to the new names directly. Consistency wins. The message constructors these helpers return, such as `NewSetShowDelayAnnotations`, `NewSetTargetActivityView`, `NewEditNearCritical` and `NewSelectNetworkNode`, keep their names. They describe intent rather than storage, so I leave them alone.

A few edge cases need their exact shape preserved. `currentAnnotationPage` must keep its bounds check, `0 <= selectedPageIdx` and `selectedPageIdx < pages.Length`, and still fall back to `emptyAnnotationPage` otherwise. `annotationPageNumber` stays the index plus one. The delay-annotation getter still returns false on screens other than Network and Gantt, and the toggle still returns `Msg.NoOp` there. `isDateColors` must still accept both the start-date and the finish-date mode. The Gantt side now reads `ganttView.showAnnotations`, which another binding also uses for dataset markers. Those two are probably the same flag now, and I should confirm that toggling one is meant to affect the other. The near-critical value is now named in hours, so I should check that the editor's units still match what `editNearCritical` sends.

Beyond this file, every other binding that touches the renamed fields has to move in the same step, or the project won't build. The update handlers that consume these messages also need to write into the new fields. I should look at whether `ValueOption.Map` with the identity-like `id * 1` converter in `goToGanttActivity` still fits what the message expects. I am not changing it.

Tests should pin behaviour, not names. Clicking a node, or going to a Gantt activity, yields a message only when no modal is open. Each colour predicate is true for exactly its mode, and the date predicate covers both date modes. The delay-annotation getter and toggle read and negate the right flag per screen. Page number is index plus one, and an out-of-range index yields the empty page. The WBS selector returns a single-element array holding the root. Constraints, calendars, simulation settings, target handle and near-critical value come straight from the dataset.